The map view's GL renderer keeps its two shader program handles, their uniform location arrays, the queue of pending GL actions, and the raster image's opacity and transparent colour in fields with meaningless names (il, io, ih, ii, ht, abx, aby). Call sites index uniforms with bare numbers like ih[3]. That makes the render loop hard to follow and easy to get wrong. These should get descriptive names with no change in behaviour.

Right now il and io hold the textured and non-textured programs. RenderLoop switches between them with GL.UseProgram: il for tiles, text and the GNSS cursor with blending on, io for plain geometry with blending off. ih and ii hold each program's uniform locations, and some call sites index ih with literals such as 0, 3, 4, 5, 6 and 9 while others already cast uniformsHandle values. ht queues Actions that a forced render leaves pending. abx and aby receive the opacity and transparent colour passed in when an image is added, and the raster background pass uses them. I'm renaming these to _textureProgram, _objectProgram, _textureProgramUniforms, _objectProgramUniforms, _pendingGlActions, _imageOpacity and _imageTransparentColor. I chose names that describe each field's role over renaming in place, because the comments and call sites already explain those roles.

Every reference in the partial class's other files has to move too, including the comments that mention ht, il, abx and aby. Where I replace literal ih indices with uniformsHandle casts, the enum values must line up with the numbers they replace. I still need to check each one, for example that uniformsHandleMVPTextureMatrix is 0 and that uniformUseRotations is 3. Where I leave ii[0] as it is, behaviour does not change. A rendering smoke test or a compile check, plus a review of the enum values, should confirm the output is identical.